The client interface editor's consistency check of a selected list cannot run today, because the service factory does not provide the node-selection provider or the client consistency-check service, and it does not resolve the list-node service. Editor checks should run as the editor expects, so empty lists etc. get reported.

Right now GetService looks the type up in m_ServiceMap and otherwise falls through to creation. The creation branch knows LocalDataTrackingListService and TreeNodeHandlerService, but not INodeSelectionProviderService or IClientConsistencyCheckService, so the editor's check gets null. I'll create NodeSelectionProviderService directly. ClientInterfaceConsistencyCheckService needs the opcUaService as an IServiceProvider plus the working context, which I take from OpcUaService.WorkingContext when the cast succeeds. IListNodeService is different. It belongs to whichever configuration the editor works on, and that is set last on the list-node factory through SetConfigurationId. Caching it in the map would pin an old configuration, so each time I ask IListNodeFactoryService, as an IServiceProvider, for it and store nothing. This check has to come before the map lookup.

OpcUaService now registers its data-handler map under IDataHandler so the list-handler service can read it. A test should build a client with a Read list and run the editor's check on it. It should report Started, then Completed with (0, 0), while compile still reports CompileError_EmptyNodeList for that list.